The Language class has a few names that make the localization code hard to read. The unit-suffix array is called ACTIONTYPESHORTSHORT, with the word doubled. The limits tour text is spelled TOUR_LIMTIS. The lookup helpers name their enum parameter g, a leftover from GENDER. Comments in other places refer to these names, so the confusion spreads. Please give the array and the tour field clear, correctly spelled names and keep every subclass, caller and comment consistent with them. Behaviour must not change.

The base Language class declares ACTIONTYPES and a parallel suffix array, ACTIONTYPESHORTSHORT. ACTIONTYPESHORT(ActionType) indexes that array by (int)type, and ACTIONTYPE indexes ACTIONTYPES the same way. The doc comments on both arrays say they must keep the same length and order. The doubled name looks like a typo, and it reads badly next to the accessor. ACTIONTYPESHORTS follows the ACTIONTYPES pattern, so I'll use that. TOUR_LIMTIS is a plain misspelling, and I'll make it TOUR_LIMITS. That also matches the "Tour_Limits" settings key that ProfileController already uses.

These are public fields, and subclasses assign to them. The DE subclass reassigns both ACTIONTYPESHORTSHORT and TOUR_LIMTIS in its constructor. Both names have to change there too, or DE either fails to compile or quietly loses its override. DE's comment and the ActionType enum's doc comment also mention the old array name, so they get updated. ProfileController calls Tour(_.TOUR_LIMTIS) in two places, and both switch to the new name. Other language subclasses probably assign these fields as well, and I still need to search the whole project for the old names. Because these are fields and not serialized keys, renaming them should not touch stored data. The "Tour_Limits" settings string stays as it is.

In the accessors I'll keep GENDER's g, since it stands for gender there. The other four accessors get a parameter named type. Along the way I'm also doing small local renames: temp to session in the session history, action to rule in ShareModal's Rule branch, and r1/r2 to karmaRow/valueRow in RuleManager. These are purely cosmetic. A test should check that ACTIONTYPESHORTS has the same length as ACTIONTYPES in the base class and in each subclass. It should also check that ACTIONTYPESHORT returns the empty string for the "None" type, as the doc comment says.